The ad-handling controller is hard to read because of its naming. The string parameter used to choose an ad is called `sou`, and its doc comment just says "sou". The ad parameter of the delegate wiring and teardown helpers is called `obj`. Setup copies each ad into a local with a capitalised name first, which only adds noise. I want clear, descriptive names and a doc comment that tells callers what value to pass. This is a readability cleanup only: which ads get wired, which events fire and what each method returns must not change.

The controller has a setup block that wires event delegates onto six rewarded ads: FreeHint, LevelClear, ChapterClear, LuckySpin, ShopAd and ObjectUpgrade. For each one it first reads the static property on AppHintRewardAd into a local whose name copies the property name, such as `var FreeHint = AppHintRewardAd.FreeHint;`. It then passes that local to Init with the four matching AppEventType values. TryLookVideo, IsLoaded and GetVideoInstance all take a string called `sou`. GetVideoInstance matches that string against the name constants with a switch. Init and Destroy take the ad as `obj`. None of this is wrong, but the names say nothing about what the values are.

The fix is limited to naming. `sou` becomes `source` in all three methods, and the `<param>` doc on TryLookVideo gets real text: the value is one of the name constants defined above. `obj` becomes `ad` in Init and Destroy, including every delegate assignment and every line that sets a delegate to null. In setup I drop the intermediate locals and pass `AppHintRewardAd.FreeHint` and the others straight to Init. A local with the same name as the static property it copies is mildly confusing, and it buys nothing.

I considered keeping the locals under lower-case names, or looping over a table of ads and event types. A table would be a real restructure of setup, and the task asks only for clarity, so I leave it out. Inlining is the smallest edit that removes the noise. It keeps one explicit Init call per ad, which fits the existing comment that only these six ads are wired and that LuckySpinNotifyAd and WelBack are deliberately not.

Behaviour should stay the same. Each static property is still read exactly once per Init call, as before, so a getter that creates an instance lazily sees the same number of accesses. The switch in GetVideoInstance still matches exactly and is case-sensitive. An unrecognised name still gives a null instance, IsLoaded still reports false for it, and TryLookVideo still returns false without showing anything. Each delegate in Init still captures its own event-type parameter. Destroy still leaves OnVideoFailure untouched.

Renaming a public parameter in C# can break callers that pass it by name, for example `TryLookVideo(sou: ...)`. I need to search the project for any named-argument use of `sou` on TryLookVideo and IsLoaded before I rename. GetVideoInstance, Init and Destroy have no access modifier, so they are private to this class and only calls inside the class matter. The callers of TryLookVideo and IsLoaded are probably in other scripts, so that search is the one piece of follow-up work. Nothing else should need to change.

Because this is a rename, any tests should pass unchanged. If coverage is thin, a few cases are worth pinning down. TryLookVideo and IsLoaded should return false for an unrecognised source string, and for a known name in a different case. After setup runs, calling each wired ad's OnVideoLoaded, OnVideoRewarded, OnVideoClosed and OnVideoClicked should dispatch exactly the matching AppEventType for that ad. That check catches any accidental mix-up of ads while inlining the six calls.